Some EDS tests point the application at a test service by rewriting the program's client config file. They then write the saved text back afterwards. Touching that shared file interferes with the settings watcher that reads client.config. If a test dies midway, the real configuration can also be left changed. The tests should redirect the service address without modifying client.config. The bilance grid test also needs fixing: it should check that adding a year shows an amount the table already holds for that year, rather than only checking for a zero.

Right now the EDS form test builds its config path from CYVETO.Sys.AvTrace.FileNameClientConfigApplicationIdentifier. It reads that file's text into puvodni, rewrites it for the test host, and in the finally block writes puvodni back. The settings watcher in AvTrace reads client.config, so rewriting and restoring it during a test probably triggers that watcher. It also risks leaving the shared file in a test state. The program gives client.config.<ApplicationIdentifier> (client.config.EDS) precedence over client.config. So I'll build the path from "client.config." plus CYVETOAplication.Instance.ApplicationIdentifier. The test will read the base client.config as its template into puvodni, write the modified copy to the override path, and delete the override in finally. The base file is then only ever read. The project test in the other EDS test file gets the same treatment, with a comment of its own to the same effect, so both stay consistent. A leftover override would redirect later runs, so deleting it in finally matters. The deletion assumes no real override file exists beforehand, which I should verify.

In the bilance grid test, PridatRadek sets 0 for every year column, R2026 included, so asserting 0 after PridatRok proves nothing. PridatRok could be zeroing the column and the test would still pass. I'll put 1200m into Rows[0]["R2026"] before calling PridatRok. The test should then pin down two things: the "Rok 2026" column is visible, and the value is still 1200m, meaning adding the year shows existing data and does not clear it.